When a PDA user whose account has been disabled tries to log in, they are told the user does not exist in that account. A locked user is let through as long as the password is right. Login should report these two cases separately, as "user disabled" and "user locked", so people on the floor know why they cannot get in.

Each successful login should also hand back a fresh session key along with the user's details.

Today the user lookup selects from TP_MST_User by AccountID and UserCode and also requires ValueFlag = '1'. A disabled user therefore never comes back from the query, and the code falls into the "no rows" branch. That probably yields UserNotExsit, which is misleading. IsLocked is not read at all, so a locked account logs in normally. The LoginStatus enum already has UserIsShudDone and UserIsLocked, and the tests expect them with the messages 用户停用 and 用户被锁死, but nothing ever returns them.

I'll drop the ValueFlag condition from the WHERE clause and select ValueFlag and IsLocked as columns. The status is then decided in code after the password comparison, in this order:
- a wrong password still returns UserPasswordError first;
- then ValueFlag "0" returns UserIsShudDone;
- then IsLocked "1" returns UserIsLocked.

I compare string forms the same way the password check does. A NULL in either column becomes an empty string, so it is not treated as disabled or locked. That matches the old behaviour only for ValueFlag values "0" and "1". Rows with, say, NULL ValueFlag used to be excluded and now get through, and that is worth checking against the data. If a UserCode could have several rows in one account, including disabled ones, taking Rows[0] becomes order-dependent. That still needs a look.

On success I also fill SessionKey with a new Guid string, so each login gets its own key. The test data should cover:
- U13 (pw13), disabled, expecting UserIsShudDone;
- U12 (pw12), locked, expecting UserIsLocked;
- U10, which must still reach the later server-lock check and not stop here.